When accounts are planned, an account whose listing was imported still gets a Publish base task, the same as an account with no listing. The conditional picks Publish on both branches, contradicting its own comment. Imported-listing accounts should get a verification task, not a republish that could duplicate the listing.

In the loop over accounts, baseTask is computed from importSources[account.Id], but both arms of the conditional yield ActionKind.Publish, so the import lookup has no effect. The comment says imported accounts get CreateListing, which doesn't match the code either. The intent is plainly different behaviour for an account whose listing was imported: confirm the existing listing instead of posting a fresh one. I'll make the non-null branch produce ActionKind.VerifyImportedListing and rewrite the comment to say so. The createBase gating (not reserved, no live snapshot account, no open task of the same kind) stays as it is and now checks against the right kind.

I still need to check that VerifyImportedListing exists in ActionKind and that the executor and reporting code handle it, since open-task checks compare by kind. A test should set up one account with an import source and one without, then assert that the first gets VerifyImportedListing and the second gets Publish. It should also assert that an already open VerifyImportedListing task stops a duplicate from being created.